The contours renderer no longer builds against the current shared APIs. Two spots are affected: the copy of each analytical outline's points, and the conversion of the configured contour stiffener colour to a drawing colour. It should compile again. Outlines should still draw in black, and stiffeners should still use the colour and line width from the object settings.

Right now each outline in analyticalModel.Outlines is turned into a CustomLinearPath from outline.Points.Clone().ToArray(). The stiffener line entity takes its colour from Settings.ObjectsSettings.ContourStiffenersColor.ToDrawingColor(). Neither call resolves cleanly any more. The Clone step is probably unnecessary anyway, because ToArray already hands the path its own array, though the path still shares the point objects with the outline. I'll drop Clone and keep ToArray. That way the path gets its own array, but edits to its points can still reach the outline data.

For the colour, the diagram renderer converts its settings colours with Convert(), so I'll use the same call here and import hx, where that conversion probably lives, rather than depend on the ToDrawingColor overloads in the desktop controls helper. That keeps both renderers on one conversion path. I still need to check that Convert keeps the alpha channel, so semi-transparent stiffener colours don't render opaque. A test should pin down that a stiffener entity gets exactly the configured colour and width, and that outline paths keep their point order and count.